Across the solution, many source files carry using directives for Microsoft Windows Azure management, monitoring and commerce namespaces that nothing in them uses. These stale imports clutter the files and keep the code tied to SDK assemblies it may not need. Clean them up without changing behaviour.

In this file, the using block imports Microsoft.WindowsAzure.Server.Management.Compute.Models and Microsoft.WindowsAzure.Management.Monitoring.ResourceProvider. The body probably uses no types from either namespace. Other imports stay, including the DataContract monitoring namespace, the SelbeLix.Operations.Shared directives and the VConnectApiClient alias, because the code still depends on them. Dropping the two directives should change nothing at runtime. The risk is at compile time: an extension method or an ambiguous type name that only resolves through one of these namespaces would stop compiling. I will rebuild to confirm.

The same cleanup runs across the solution, not only here. Several billing and VConnect files import Monitoring models, Commerce namespaces and Server.Management.Common without using them. A few files go the other way and need a Server.Management or Server.AdminManagement import once the cleanup is done, so the build is the real check. No behaviour test applies. A clean build plus the existing test suite passing is what should hold.